When the updater replaces itself, the relaunched copy loses the force-update and channel settings it was started with, so it can check the wrong channel or skip a forced update. Download also fails if the updater's target directory does not exist yet. And after an update, Garsatra is started even when autostart was disabled. The updater should keep these settings across self-updates and honour the no-autostart choice.

When a newer updater is available, the code builds an arguments string for relaunching it. Today only " /noautostart" is passed on, when that applies. Whether a forced update was requested and which channel is in use are dropped, so the new process probably falls back to its defaults. I append " /forceupdate" when _forceUpdate is set and always pass " /channel" with _channel in quotes, so a channel name containing spaces stays one argument. Before WebClient.DownloadFile writes to filePath, I call Directory.CreateDirectory on its parent folder, because DownloadFile does not create missing directories.

In the main update loop, shouldRunGarsatra is set to true after a successful update no matter what, which ignores _noAutoStart. I set it to !_noAutoStart instead. A test should check that the relaunch arguments carry forceupdate and the quoted channel, that a first download into a new folder works, and that no-autostart keeps Garsatra from starting after an update.